The SFTP code builds requests and dispatches responses using bare numeric packet-type codes (1, 2, 3, 4, 5, 6, 13, 14, 18, 101 and others), scattered across several files. A reader cannot tell which protocol message is meant without looking it up, and a wrong digit is easy to miss. Every packet type should be referred to by a readable protocol name, with unchanged behaviour on the wire.

The helper class has CreateHeaderPacket, which writes a zero length placeholder and the type byte. Unless the type is 1 (init), it also writes a zero request id. CreateOpenPacket passes 3, CreateDataPacket passes 5 and CreateWritePacket passes 6. Callers elsewhere pass 4, 13, 14 and 18. They wait for 2 or 101 in SendAndReceive, and the response dispatcher switches on 16, 11, 12, 7, 8, 17 and similar values. The numbers are correct SFTP codes, but nothing says so, and the init special case in CreateHeaderPacket is especially opaque.

I will define named constants on SshHelpers (SftpInit, SftpVersion, SftpOpen, SftpClose, SftpRead, SftpWrite, SftpRemove, SftpRename, SftpMkdir, PacketStatus and the others). I am not using an enum, because the values go straight into byte and int parameters and switch labels, and const fields avoid casts everywhere. They have to be true compile-time consts so the switch cases still compile. Each constant must keep its current value, so the bytes on the wire do not change. The init check in particular must still skip the request id. A test should capture the packets produced for init, open, read and write and compare them byte for byte with the current output. It should also confirm that dispatch still routes each response type to the same handler.